In the grid component, any sort a user picks by clicking a column header is lost whenever the component receives new parameters, such as when the parent refreshes or replaces Items. The rows snap back to source order and the header indicators reset. Also, if Items is null on the first render and arrives later, the grid's initial sort is never applied. The grid should keep the user's chosen sort across parameter updates and apply the initial sort the first time data is present.

Today OnParametersSet ends by calling SetSortColumnAndSortItems(null). That clears sortColumn and every column's SortMode, then copies Items unsorted, so any parent re-render undoes a header-click sort. The fix is to pass the current sortColumn instead, so new Items get re-sorted by whatever column is active. When nothing has been chosen yet, sortColumn is still null and the behaviour matches today's. I still need to check that SetSortColumnAndSortItems, given the column that is already active, keeps that column's SortMode rather than flipping it the way a header click would. If it toggles, I will need a path that only re-sorts.

The second problem is in OnAfterRender. It applies the initial sort only when firstRender is true and Items is not null. If data loads asynchronously, Items is null on the first render and the initial sort is skipped for good. I am replacing the firstRender check with an initialSortApplied field that is set once the sort is applied, so it runs exactly once, the first time Items is non-null. Keying on firstRender alone cannot handle late data. Tests should cover three cases: a header sort surviving a parameter update with new Items, the initial sort applied when Items arrives after the first render, and the initial sort not re-applying after that so it does not override the user's choice.